Wall detailing schedules the U bars that close the wall ends, but they don't come out as U bars: their shape has no shape code and no L/H parameter list. Schedules and bending sheets should identify them as equal-leg U bars with their dimensions.

The routine in sRebarShape that builds the U path from inL and inH fills the polyline points and sets myCutLength from Pline.ComputeLength(). It then returns without setting ShapeCode or building a parameter list, unlike shapes that carry a proper code. The closing U bars therefore end up in the schedule items with geometry and length but without a classification. The fix belongs in that shape constructor: assign RebarShapeCodes.UEqual and call MakeParamList with "L" and "H". Patching it later in the wall detailing would leave every other caller of the builder without a code. Whether UEqual really means equal legs for every caller still needs a check.

In the existing wall detailing test, which already sums #5 verticals with a 144 cut length and #4 horizontals, I'll add an assertion that at least one item's BarShape.ShapeCode equals RebarShapeCodes.UEqual. That pins down that the end U bars are scheduled as U bars, without tying the test to an exact count.